The sticker navigation bar under the chat sticker panel refers to its model type only by the bare name `Model`, while its messages and its update are spelled as `StickersNavigationPanel.Messages` and `StickersNavigationPanel.update`. Other sticker pages now define their own nested `Model` and `Messages` types, so the bare name is unclear and may bind to the wrong type or fail to bind at all. The bar's init, update and view should be tied plainly to the navigation panel's own model and messages, so it builds and behaves as before. The attribute spelling in the file should also be tidied.

Today the module builds the navigation bar by calling `createView<Model, Messages>` with the `empty` model and the `InitFunction`, `UpdateFunction` and `ViewFunction` closures. `InitFunction` is already written against `StickersNavigationPanel.Messages`. `UpdateFunction` and `ViewFunction` mix the two spellings: the messages are qualified, but the model is just `Model`, both in their base class arguments and in the `Invoke` signature of `UpdateFunction`. The body of `UpdateFunction.Invoke` hands off to `StickersNavigationPanel.update`, so the model it passes must be that panel's model, whatever the bare name happens to resolve to.

The problem is the bare name. Other sticker pages, such as `StickersStorePage`, now carry their own nested `Model` and `Messages` classes. Which `Model` the compiler picks in this file depends on the surrounding usings and nesting, which I would rather not rely on. `ViewFunction` is a partial class, and its `Invoke` override lives in another file, written as `Invoke(StickersNavigationPanel.Model model, FSharpFunc<StickersNavigationPanel.Messages, Unit> dispatch)`. That override only matches if the base `OptimizedClosures.FSharpFunc<...>` here names the same model type. If this half says `Model` and that name resolves to anything else, the override fails to compile. So the fix is to write `StickersNavigationPanel.Model` everywhere the navigation model appears: in the `createView` type arguments, in `UpdateFunction`'s base, its return tuple and its parameter, and in `ViewFunction`'s base. I will also qualify `Messages` in the `createView` call for the same reason.

I could add a using alias for `Model` at the top of the file, but that just moves the ambiguity into a line a reader has to find. It could also clash as soon as another `Model` comes into scope. Spelling out the full name matches how `Messages` and `update` are already written here, and how the other half of `ViewFunction` is written, so the whole bar reads one way. Renaming the panel's types is out of the question, because `StickersNavigationPanel.update` and `.view` are typed against them.

While touching these closures, I will also clean up the attribute spelling. Every constructor carries `[@DebuggerNonUserCode()]`. The `@` prefix does nothing useful and is unusual, so I will write `[DebuggerNonUserCode()]` throughout. This should be purely cosmetic: the attribute stays on the same constructors of `StickerNavigationMapper`, `LoopDispatcher`, `ViewProducer`, `SubscriptionInitializer`, `SubscriptionDisposer`, `SubscriptionStopper`, `InitFunction`, `UpdateFunction` and `ViewFunction`.

The generic helpers are parameterised over `T` and `TMessage`, so they need no type changes and take the navigation types through `createView`. One thing to check is that `StickersNavigationPanel` resolves in this file the same way it does in the file holding `ViewFunction.Invoke`, where it is an alias for `Messenger.ChatPage.Stickers.StickersNavigationPanel`. If it doesn't, this file needs the same alias or a using. I should also look at callers of the module's create function: the `StickerPanelNavigationPanel` it hands out (with its `whh`, `whi` and `whj` fields) keeps its shape, so callers should be unaffected.

A test should first pin down that the project compiles with both halves of `ViewFunction` together. Beyond that, it should create the bar from `empty`, start it through `whi`, and check that `whh` renders what `StickersNavigationPanel.view` renders for that model. A message dispatched to the bar should go through `StickersNavigationPanel.update` and produce the navigation message it returns. Finally, `whj` should dispose the subscriptions that `whi` started.